The two caption labels on the Reaktionstester form ("In der Runde Beste:" and "In der Runde Schlechteste:") carry the odd field names label3ea and label4eaf. These names look like accidental keystrokes. They break the plain numbered naming of the designer's other default controls, and they show up in the designer's property grid and in code. Please give these two controls clean, conventional names. Their appearance, position, text, tab order and everything else on the form should stay exactly as it is now.

The form's InitializeComponent creates two Labels held in the fields label3ea and label4eaf. label3ea sits at (9, 148) with bold, underlined Microsoft Sans Serif 8.25 text reading "In der Runde Beste:" and TabIndex 4. label4eaf sits at (9, 192) with the same font, the text "In der Runde Schlechteste:", and TabIndex 5. Both are added to Controls next to inBeste and inSchlecht. Each one's Name property echoes its field name, so the designer shows those same odd names.

Why the suffixes "ea" and "eaf" exist is unclear. They add no meaning. The other default-named controls here, button1 and button2, follow the plain numbered pattern, so these two are the odd ones out. They are pure captions for the value labels inBeste and inSchlecht. I see two options: give them descriptive names, or simply drop the stray letters to get label3 and label4. Descriptive names would be nicer. Still, the lightest fix that removes the noise and matches the existing default-named controls is label3 and label4, and it keeps this a rename with no wider naming decisions.

A rename in designer code has to be consistent everywhere the field appears. That means the field declarations at the bottom of the partial class, the instantiation in InitializeComponent, the comment header for each property block, every property assignment, the Name string, and the two Controls.Add calls. If I miss the Name string, the designer and the runtime Name would disagree with the field. If I miss the declaration or any use, the build fails. The order of the Controls.Add calls must stay as it is, with label4 added before label3, because that order sets the z-order. Every property value must keep its current setting: font, location, size, tab index and text.

Before settling on label3 and label4, I need to check that no other controls in the class already use those names. Otherwise the declarations would collide. The other declarations I know of are button1, button2, inBeste, inSchlecht, the Start timer and JetztButton. None of those clash, but I will check the rest of the designer file anyway. No other code file needs changes. I will still search the form's code-behind and any resource file for the old names. A .resx entry keyed on label3ea or label4eaf would probably go stale, though these labels set no localizable resources in the code I am changing.

The event wiring is untouched. The Click handlers for button1 and button2 stay hooked up as they are, and the labels have no handlers. So the rename should have no behavioural effect at runtime.

For verification, the key checks are that the project compiles and that the form opens in the designer without errors. A simple UI-level test could then find controls by Name. It should confirm that controls named label3 and label4 exist with the texts "In der Runde Beste:" and "In der Runde Schlechteste:" at the same locations and tab indices as before, and that no control named label3ea or label4eaf remains.